The WmService snap-in breaks badly when something goes wrong. If one bad value sits in the service's Parameters key, for example LogMaxSize stored as text, a failed save leaves the Start/Stop/Pause/Restart actions greyed out. The same failure during the save when the console closes can bring down the whole console process. A service that quits while starting hangs the console forever. Choosing Start on a paused service stops it instead of resuming it. The console should survive these failures, keep the actions matched to the real service status, and resume a paused service on Start.

OnAction first disables all four service actions, then runs the switch, and only at the end calls UpdateScActions. Any exception thrown inside the switch skips that last call, so the buttons stay disabled. The Restart branch has no catch at all. The Start branch does have one, but its own Stop and WaitForStatus can throw. SaveSettings can fail part way through: it walks the Children, and each control's SaveValue writes to the key. A registry value of the wrong kind makes a save throw, probably a FormatException on the conversion. The key is only closed when every save succeeds. So I wrap the whole switch in try/finally and call UpdateScActions from the finally. I also close rkSettings in its own finally.

I let the exception keep propagating instead of swallowing it in OnAction. The user should see that Restart failed. The only requirement is that the actions afterwards match the service. Restart stops the service before it saves, so if the save fails the service stays stopped. Start should then be the only action enabled.

The finalizer is a worse case. An unhandled exception thrown from a finalizer ends the process, which here is the console. A save that fails in ~WmServiceScopeNode therefore has to be caught and dropped. Nothing useful can be done with the error while the console is closing. The saves are made one child at a time, so the groups written before the failing one stay written. That seems fine to me and better than rolling them back.

Both WaitForStatus(Running) calls currently wait with no timeout. A service that stops during startup never reaches Running, so the console blocks forever. I give the start waits a fixed limit of 30 seconds, which is as long as Windows waits for a service to start. On timeout the wait throws. In Start, the existing catch then stops the service if it can. In Restart, the exception reaches the new finally. For Start on a paused service, m_SC.Start() cannot resume it, and today the catch path ends up stopping it. Start stays enabled while the service is paused, so the right behaviour is to check Status and call Continue when it is Paused, and otherwise call Start.

While I am here, the chained OpenSubKey and CreateSubKey calls can be replaced by single calls with the full path. The chained OpenSubKey in the constructor turns a missing key into a NullReferenceException, and only the catch leaves m_rkSettings null. The single call simply returns null, and the controls already cope with null. I need to update that comment to match. Elsewhere, the numeric control assigns the stored registry value straight to the NumericUpDown. A stored value outside the control's range would probably throw before any of this runs, so it should be clamped between m_nMin and m_nMax.

The tests should pin down several things. Running Start after Pause ends Running, with actions enabled as for a running service. The old expectation, Stopped, has to go. A registry value of the wrong kind makes Restart throw FormatException, the service is left Stopped, and only Start is enabled. Calling Finalize through reflection after editing an earlier group must not throw. That edited value, such as ServiceIdleTime, must reach the registry even though the logging group's save fails later.